In PlayerInfoModel, the flag that decides whether the lobby red dot is shown is called indexPresent1 and has the accessors getPresentType1/setPresentType1. These names suggest a second present type, not a red-dot visibility switch. The flag should carry a name that says what it does, so callers are not misled.

The static bool indexPresent1 already has a comment saying it records whether the red dot needs to be shown. Its name, though, copies indexPresent, the int that holds the lobby gift type. The accessors getPresentType1 and setPresentType1 go the same way and read like a companion to setPresentType. In MainGame, when info.IsReceiveTenCoin is true, setPresentType(10) is called and then setPresentType1(true), so the second call looks like more gift-type data even though it turns the red dot on. I'll rename the field to isShowRedDot and the accessors to getIsShowRedDot/setIsShowRedDot. That fits nearby bool fields such as isSterious and isNewPresent and getters like getIsMysteriousPresent.

Behaviour must stay exactly the same. The field is still static, still defaults to false, and the getter and setter still just read and write it. I'm only renaming, not merging the flag into indexPresent or changing how it is stored. Every caller has to move to the new names. MainGame's setter call is one of them. Readers of the getter, probably in the lobby UI, still need a search across the project. The build is the main check. A small test could set the flag, read it back, and check that setPresentType does not touch it.